The app builds its script and JSON paths as C:\Users\<account name>\Downloads\milight\examples, and the IP button uses a path hard-coded to one user, jdoe. On a machine where the profile folder is named differently from the account, for example "name.HOME", the files are not found and the buttons fail. The app should use whatever the real profile folder is, and tests should cover that case.

Right now the form handlers split My.MyProject.User.Name on the backslash and take the second part as the folder name under C:\Users. Button2_Click hard-codes jdoe's profile. Program.Main sets the principal policy only so that User.Name reads as "DOMAIN\user". Windows does not promise that the profile folder matches the account name, so I switch every handler to the USERPROFILE environment variable. That also lets me remove the User member from MyProject and the principal setup from Main. Computing the name some other way would still assume the C:\Users\<name> layout, so I don't do that.

For tests, the RunningProgram helper in the test project needs to choose the profile. Start takes an optional profile, which defaults to C:\Users\ plus Environment.UserName, and sets USERPROFILE before it launches the entry point in-process. Because the stub run directory is built by profile.sh, I delete any leftover run/tests first so a previous profile layout can't leak into the next run. A test should start with a ".HOME" profile folder and check that ButtonOn still sends the on command to the bridge.